Packet.MarkupIn throws away everything the packet already holds before it reads the markup. A packet such as a contract's loses names like Agent and State when a payment is read into it. Reading markup should merge over the packet the way Import does: names in the markup replace the same names, and all other names stay.

Right now MarkupIn begins with Reset(). It then parses into a stack of MarkupFrame objects and, at the end, takes the values and arrays fields of the top frame's packet and assigns them to this packet. Whatever the packet held before is gone. When a payment's markup is read over a contract's packet, the agent who posted it is dropped, so History probably ends up without the right Signature. I want to remove the Reset and replace the field assignment with Import of the top packet. Import already does the merge I want, so I'm reusing it rather than writing a second merge by hand. As a side effect, this packet no longer shares its tables with the temporary packet.

The missing-root exception does not change: it is still thrown before anything is merged. The doc comment needs to describe the merge. The unit test that expected only A and Blob should now expect A, Agent, Blob and State, and it should check that the markup's values win where a name is in both. An integration test can check that History.Signature holds the posting agent.